The unclear word "Pelrimex" is used across the codebase where plain "IDs" is meant: in method names, locals, comments, an enum and a file tag. This makes the code confusing to read. The wording should be replaced consistently with "IDs"/"Ids" everywhere it appears.

In this file, the generic reader loop calls ReadPelriMexAndValues to get an int array of value IDs plus a values array. It then writes each pair through Writer, keyed by the ID's string form. ReadQuantityValues does the same with a local named Pelrimex and mData.Write. The helper is declared elsewhere, so I rename it to ReadIDsAndValues there and update this call site. I also rename the local to Ids. The loops, the length handling and the string keys stay exactly as they are.

The other changes are mostly comments, plus an enum renamed to Ids. One is not cosmetic. The FileTags constant becomes IDS, and its string value changes from "Pelrimex" to "Ids". That string is the child node name the reader looks up, so I still need to check how data stored under the old tag is handled.

A test should read Integer, Double, String and Quantity nodes and confirm the same keys and values come out. A search should also confirm no "Pelrimex" identifier is left behind.